After a read request, the characteristic's last-data call returns null until a value has arrived. Every caller has to write its own sleep-and-retry loop. Callers should be able to ask it to wait up to a given number of milliseconds for a value, the same way service and characteristic lookups can now wait.

Today GetLastData takes the lock on the characteristic and clones m_last_data if there is one. It returns null if nothing has come in since the last read request or ClearLastData. The value arrives through delegate callbacks that depend on the run loop. A caller that blocks the thread while waiting probably starves those callbacks, so the data never shows up. That is why the wait has to go through SleepWithEvents, which runs NSRunLoop.Current until the end time. I want the same 1 ms polling shape that GetBthService and GetBthCharacteristic use for discovery, so the three waits behave alike.

Inside the loop I call the parameterless form again. This reuses the lock and the clone rather than copying them. It depends on the interface defaulting the timeout to zero, which would stop the recursion, and that still needs a look. The lock is released before sleeping, so callbacks can store data during the wait. A zero or negative timeout checks only once. The wait uses DateTime.Now and can overshoot by about one 1 ms sleep. SleepWithEvents now returns a Task, which is already complete here, so ignoring it is fine. Every other implementation of the interface needs the new signature. Tests should cover four cases: data that arrives mid-wait is returned, null comes back after the timeout, a zero timeout does not block, and the result is still a copy.